The closure classes used when parsing XER projects and schedules have opaque names like projectInfosErrPromise75 and schedulePromise308. Their names give no hint of what each one does, so anyone reading the parsing code has to jump to the class body to learn that one checks for a missing CALENDAR field and another converts hours to minutes. Several Invoke parameters are also vague (arg00, value, exn). I want these helper classes and their parameters to carry names that say what they do. Behavior must stay exactly the same. The goal is easier reading and review of the parsing code.

Right now the parsing routines build a number of small FSharpFunc subclasses and pass them to SeqModule.Filter, SeqModule.Iterate, ArrayModule.Map, ValueOption.Map, UtilFs.ValueOption.ifIsSome and failOnMissingField. Each class does one tiny job. Examples: mapping a ProjectInfo through projectXerIdToName, testing whether a KeyValuePair<string, int> field entry counts as missing, converting a double of hours to whole minutes by truncating 60.0 * hrs, recording a base calendar id into a List<int>, or returning the ordering key of a CalendarException or WbsNode. The trouble is only in the names. They are numbered "Promise" identifiers that say nothing about the job, so a call such as failOnMissingField(new schedulePromise142(), "CALENDAR", calendarFields) reads as noise.

My plan is to give each class a name that reads well at the call site. Predicates passed to a filter or a missing-field check become isMissingXField, one per table: Project, Calendar, ScheduleOptions, Wbs, Task, TaskPred. The project-table iterator that fails becomes failOnMissingProjectField. The mapper becomes fillProjectName. The calendar id mapper becomes toCalendarId, and the list appender becomes addBaseCalendarId. The sort or selection keys become byExceptionDay and byWbsNodeId. For the three hours-to-minutes converters I keep separate classes named durationHoursToMinutes, floatHoursToMinutes and lagHoursToMinutes. I considered folding them into one class, since their bodies are the same. But that would change structure as well as names, and keeping them apart records which field each converts. The comments that point back to the first converter need their reference updated to the new name.

Invoke parameter names get the same treatment: exn becomes calendarException, value becomes shifts, and arg00 becomes baseCalendarId. These are local to each method, so renaming them cannot affect callers. The comment in addBaseCalendarId says the list keeps arrival order and keeps duplicates. That stays true because the body only calls Add, and I leave it as it is.

Every class is internal sealed, so every reference lies inside this assembly. Some constructions live in another file: the project-info parser and the schedule parser's SCHEDOPTIONS and CALENDAR sections. Those call sites have to be renamed at the same time or the build breaks. I still need to search the project for the remaining old names, for example where the WBS, TASK and TASKPRED missing-field checks and the hours converters are constructed. Anything left over will fail to compile, so the compiler is a reliable check here.

One edge case is name collisions. Most new names sit alongside other nested classes in the same containing type. failOnMissingProjectField is close to the existing failOnMissingField method but not equal to it, so that is fine, though I should confirm no other member already uses any of the chosen names. The classes are marked [Serializable]. Renaming changes their serialized type names. These closures are probably never persisted, but that is worth a quick check.

No behavior changes, so existing parsing tests should pass untouched. A useful regression test would parse a sample XER file and check three things: project names are filled in from WBS rows, base calendar ids are collected, and duration, float and lag values come out as truncated minutes. It should also confirm that a table missing a required field still fails.